The currency rates updater is not thread-safe. Its background worker adds entries to the currency list while the UI reads the same list to look up a code or list the available codes. The worker thread can also keep the application running after the window closes when the rate service is unreachable and it keeps retrying. Both problems need fixing.

Right now DoUpdateRates runs on _thread, which is a plain foreground thread. If the service cannot be reached, it keeps retrying and holds the process open after the main window is gone. Making it a background thread fixes that without adding a cancellation path. I'll set IsBackground before Start. The thread probably does nothing that must finish before exit, but I should check that it does not write any files.

The worker also adds the EUR entry to _currencies with no lock. Meanwhile GetCurrency and the method that builds the list of codes walk the list by index. A List resize during iteration can give stale or torn reads. There is already a threadLock field, so I'll wrap the EUR add, the lookup loop and the code-list loop in it. The code-list method copies codes into a new list under the lock and returns that copy, so callers never touch the shared list. I still need to check every other place that adds to or reads _currencies further down DoUpdateRates, and lock those the same way. A test should run concurrent adds and lookups without any exceptions, and check that GetCurrency("EUR") returns a rate of 1 once the EUR entry has been added.